Several flows in the status viewer end in the wrong state. When a single clip is already saved, the toast appears but the loading dialog stays on screen. "Save All" always reports "All videos saved", even when a clip could not be copied, for example because it vanished from the status folder. When scanning statuses fails, the loading dialog and the grid's loading state never clear. On an unsupported phone, the app keeps working after asking to quit. Users need accurate feedback and a screen that does not stay stuck loading, and saved files must never be silently overwritten.

In `SaveCommand`, the "Clip Already saved" branch shows a toast, records `AddClipAlreadySaved` and returns early. That skips the `HideLoading` the normal path reaches, so the spinner stays up. The fix is to hide the loading dialog right before that return. In the status scan, `HideLoading` and `GridVideoLoading = false` run only at the end of the try block. Any exception goes to the "Error 404" alert and leaves both set. I'll move them after the try/catch, next to `runing = false`, so they run on success and on failure. In the unsupported-phone branch, `Application.Current.Quit()` does not stop the method, so execution falls into `df.GetFiles()`. A `return` after the quit stops that.

`SaveAllCommand` is the more involved part. When the copy throws, the inner handler deals only with the case where the target file exists. It compares hashes and, if they differ, copies to a random-prefixed name with overwrite set to true. If no target exists, which means the copy failed for another reason such as a missing source, nothing happens. The loop carries on and the final toast still says everything was saved. I'll rethrow in that case so the outer per-clip catch logs `AddError(6, ...)`. That catch will also set a flag that switches the final toast to "Error occured while saving". Keeping the failure handling per clip means the remaining clips are still tried, which the doc comment promises.

The overwrite flag on the random-prefix copy is also wrong. Only values 0 to 99 are possible, so a collision replaces an earlier distinct clip. `SaveCommand` copies without overwriting, so I'll match it. A collision then throws into the same catch and counts as a failure rather than destroying a file. A retry loop for free names is an alternative, but reporting the failure is consistent and simpler.

Tests should pin down the following. After the already-saved toast, the last loading dialog shows as hidden. For Save All, a clip is deleted from the statuses folder after launch. The other clips must still be saved, the error toast must appear, and exactly one error 6 must be logged. A second launch and Save All must then report "All videos saved", leave exactly two mp4 files in Downloads (identical hashes create no prefixed copies), and record `SaveAll` twice, since it is logged on both the failing and the clean run. The test helpers probably need a way to check whether the last loading dialog was hidden.